Calls to operations that the Services86 contract lacks, such as Html2Text and SanitizeMailContents, currently throw a generic NotSupportedException with a hand-written message. Callers should get the project's dedicated missing-method error instead, one that names the agent type and the service version, so they can detect and handle these cases consistently.

In this Services86 proxy, Html2Text and SanitizeMailContents are stubs. The contract has no such operations, so each throws System.NotSupportedException with a string that only names the method and "Services86". Callers cannot reliably tell this case apart from any other NotSupportedException unless they parse the message. The other Services86 stubs, and the Html2Text stub in Services87, follow the same pattern, and I am moving all of them to AgentMissingMethodException.

For each stub I construct the exception from this.GetType() and ServiceAgentVersion.Services86, or ServiceAgentVersion.Services87 for the Html2Text stub in Services87. I do not build a message string for each method, because the exception carries the agent type and version as data, and one uniform call keeps every stub identical. The method name is no longer passed in, so I still need to check how the exception describes which method was missing. A test should call each stub on this proxy and assert that it throws AgentMissingMethodException carrying the proxy's type and Services86.